The crossword box script InfoSoal is hard to follow because several of its private fields and locals have meaningless or placeholder names: the PlayerPrefs key for a box's saved letter, the TextMesh that shows the letter, the two halves of a shared box's name, the clue string shown in the "Soal" GUIText, and the parameter of updateIsi. Anyone reading or extending the box logic has to reverse-engineer what each one holds. I'd like these given descriptive names. Behaviour, saved progress keys, and the public surface (field names, method names) must stay exactly as they are.

Right now InfoSoal builds a PlayerPrefs key from soal.gameStage, the literal "new", and the object name, and stores it in a field called boxnya. It loads the saved letter into a TextMesh held in txt2, the child's text component. When a box is tapped and its name is longer than 6 characters, the name holds two 6-character box descriptors joined by "/". The code splits them into locals a and b, then reassembles them swapped so the second tap switches direction. The clue for the chosen direction goes into a local called dumy, taken from soal.soalH[no] or soal.soalV[no], and is then written to the "Soal" GUIText. updateIsi(string a) writes the letter to the TextMesh and to PlayerPrefs. cekJawaban compares name.Substring(5,1) with txt2.text.

None of that is wrong. The problem is only the names: boxnya, txt2, a/b, dumy and the parameter a say nothing about their roles. I'll rename them to saveKey, textMesh, first/second, clue and letter. These are all private fields, locals or a parameter name, so no other script can bind to them. The public fields (isLocked, right, body, head, txt) and the method names updateIsi and cekJawaban stay untouched. That matters because callers elsewhere, probably the Soal manager, still need them, and Unity serializes public fields by name. Renaming txt, or translating the method names, might look tempting for consistency. But it would break inspector references or other scripts, so I'm keeping this to identifiers that are private to the class.

The key thing to preserve is the PlayerPrefs key value. Only the variable holding it changes, and the expression soal.gameStage+"new"+name stays identical, so existing saved letters still load. The swap has to keep its order. Substring(0,6) becomes first, Substring(7,6) becomes second, and the name is rebuilt as second+"/"+first, which is the same result as b+"/"+a. Every use of txt2 needs to move to textMesh, including the one in cekJawaban, and the comparison semantics stay the same, so an empty box still counts as wrong.

No tests exist for this MonoBehaviour as far as I know. A manual check should confirm four things: previously typed letters reappear after the change, tapping a shared box twice still flips direction and shows the other clue, typing a letter persists across restarts, and answer checking still marks correct and empty boxes as before.